The wizard flips the data direction of every IPC field mapping in three places: when it initializes, when it finishes and when it is cancelled. Each place carries its own copy of the same loop that exchanges OutputToClient and OutputToServer. Because the three copies are maintained separately, a change to the swap rule could land in one path and not in the others. The mappings would then come back with the wrong directions after finish or cancel. The wanted outcome is one definition of the swap that all three paths use, with no change to behaviour.

Right now Initialize goes through _ipcEvent.EventItem.FieldMappings and exchanges OutputToClient with OutputToServer, and leaves any other direction as it is. OnFinish runs the same loop again to undo that flip. It has to run before this._IPCInternal.EventItem is cloned into _ipcEvent.EventItem, so that the stored copy has the original directions. OnCancel runs the same loop a third time to restore the directions before it deals with the process file. The three bodies are written out separately, and only the one in Initialize explains that only the two output directions are exchanged.

The swap is its own inverse, and the whole design depends on every path applying exactly the same rule. With three hand-maintained copies, nothing enforces that. I want a single private static helper that takes the IPCFieldMappingCollection and does the exchange, and each of the three sites should call it with _ipcEvent.EventItem.FieldMappings. The remark about only the two output directions being exchanged belongs on that helper as its doc comment. The comments at the call sites stay, because they explain why each call happens there: swapped while the wizard is open, restored before the clone, restored on cancel.

I keep the helper static and make it take the collection rather than reading _ipcEvent itself. That keeps it a pure transformation of what it is given, and it matches the helper being added to the other wizard class alongside this one. That class swaps FromClient and ToClient instead, so the two helpers are not the same rule. I leave each one with its own enum values rather than trying to share code across the classes. The other wizard gets tidied at the same time, but the changes here stand on their own.

For edge cases, any direction other than OutputToClient or OutputToServer must still pass through untouched, and the if/else-if structure keeps that. An empty collection is simply a no-op. Order matters in OnFinish: the call has to stay before the clone, exactly where the loop was. It also has to target _ipcEvent.EventItem.FieldMappings as before, which according to the comment in Initialize is the same EventItem instance the internal object shares. I will keep the call sites in place and not reorder anything around them.

A test should check that Initialize followed by OnFinish leaves every mapping's DataDirection equal to what it was before the wizard opened. The same should hold for Initialize followed by OnCancel. It should also check that after Initialize alone, OutputToClient has become OutputToServer and OutputToServer has become OutputToClient, while a mapping with any other direction is unchanged.